The vSphere model classes treat two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties are identical. Deserializing the same payload twice gives objects that fail Equals and usually hash differently, which breaks comparisons, dictionary lookups and change detection in callers. Models should compare and hash their additional properties by content, so matching JSON gives equal objects and equal hash codes. This applies to every generated model class.

In each model, Equals ends with a clause on AdditionalProperties. It accepts the pair if the two references are the same, or if AdditionalProperties is non-null and AdditionalProperties.Equals(input.AdditionalProperties) holds. GetHashCode adds AdditionalProperties.GetHashCode(). That collection type probably does not override Equals, so in practice this is reference equality. Two separately deserialized instances never share the collection, so they only compare equal when neither has extra data. The class already keeps the raw extension data in _jsonExtensionData. Comparing that with JToken.DeepEquals gives structural equality on the JSON itself, which is what I want. Hashing with JToken.EqualityComparer.GetHashCode keeps the hash consistent with that equality. I would rather use these than write a dictionary comparison by hand, because the values are JTokens that would need deep comparison anyway.

I am keeping the existing AdditionalProperties null guard and the reference shortcut, so only the inner comparison and hash term change. I still need to check how DeepEquals and the comparer behave when _jsonExtensionData is null on one or both sides. The same edit goes into every model file, including both classes here, and each needs Newtonsoft.Json.Linq imported. A test should deserialize the same JSON with unknown fields into two instances and assert that Equals is true and the hash codes match. It should also check that a different extra value makes Equals false.